The rich text editor has three separate problems. Right-clicking a misspelled word repeatedly leaves separators and an "Ignore" entry from earlier openings in the context menu, so the menu grows each time it opens. Pasting as plain text into a read-only editor ends an undo change that was never begun. When dictation starts in one editor while another editor was used before, the recognized speech can be inserted into both. The menu should stay clean, read-only paste should do nothing, and dictated text should go only to the editor that started it.

The spelling context menu places the suggestion items at the top, then a group of non-suggestion entries: by the layout I expect, two separators, the Ignore item and a closing separator. On the next opening, the cleanup loop removes leading MenuItems as suggestions. At the first entry that is not a MenuItem, it removes that one entry if any suggestions were removed, then stops. That clears one separator and leaves the rest of the group in place, so every opening adds another set of separators and another Ignore entry. I'll remove the whole group of four at that point, and bound the loop by the item count so a shorter menu cannot cause an out-of-range removal. The comment needs updating to match. This relies on that group still being exactly four entries long. Whoever changes the menu construction has to keep the two in step, which is worth a note in the comment.

In PastePlainTextInCurrentSelection, the finally block always calls rtbContent.EndChange(). But the method can leave early, for example when IsReadOnly is true, before rtbContent.BeginChange() has run. That gives an unbalanced EndChange, which the RichTextBox probably rejects with an exception, or which spoils the change nesting. A local flag that is set right after BeginChange, with EndChange called only when the flag is set, fixes this. Focus and HidePastePopup should still run in every case, so they stay unconditional. An exception thrown before BeginChange is covered the same way.

For speech recognition, starting dictation subscribes RecognizedHandler to the static SpeechRecognitionService.SpeechRecognitionResultEvent. The comment says this should first drop every other subscription, but it only unsubscribes this instance's own handler. A second editor that started dictation earlier stays subscribed, so results reach both editors. A RichTextEditor has no way to reach the other instances' delegates unless something records which editor subscribed. A static reference to the current subscribing editor is the smallest change. Before subscribing, unsubscribe that editor's handler, then subscribe this one and record it. I considered clearing the event's whole invocation list, but the event belongs to the service, and other listeners may rely on it.

The cleanup path that unsubscribes on teardown should also clear the static reference when it points to this editor. Otherwise the static holds a closed editor alive and later unsubscribes a handler that no longer matters. Keeping the existing unsubscribe of this instance before resubscribing prevents a double subscription when the same editor starts twice. The static reference is touched only on the UI thread, I believe, but that still needs a check.

Tests should cover three things. First, opening the context menu on a misspelled word several times keeps the item count stable. Second, plain-text paste into a read-only editor throws nothing and changes nothing. Third, after dictation starts in editor A and then in editor B, a raised result reaches only B, and after B is torn down, no stale subscription remains.